There is no quick way to restart the current night mid-play. Players want a reset key that starts the night over just as the game-over Retry does. The on-screen pause button should also pause exactly like the pause key, which it currently does not.

Core subscribes to GameOverEvent, BeatHitEvent and the InputManager pause event. Nothing listens for the plain "PauseEvent" string that the pause button raises, so the button does nothing here. Binding it to the existing _OnPauseEvent handler makes it behave the same as the key. For reset, the InputManager probably exposes a ResetEvent alongside PauseEvent; that enum value still needs a look to confirm it exists and is mapped to a key. I'd rather not write a separate restart path. I stop gameplay with _GameplayStop and then call _uiManager.RetryButtonClicked, so the restart runs exactly as Retry does.

The guard matters. Reset should only work while GameplayCanvas is active and neither PauseCanvas nor GameOverCanvas is showing. Otherwise a reset while paused or on game over could stop gameplay twice or stack a second restart on top of Retry. A test should pin down that reset restarts during play, is ignored while paused, over, or off the gameplay screen, and that the pause button toggles pause.